The check that FormCommDisplay lets go of every static event it subscribed when closed sits in the TimeKeeper services tests, on a form that is only shown and closed. It belongs with the comm display's own test, after the form has done real work.

Right now the N3 test in TimeKeeperServicesTests builds a FormCommDisplay, shows it, closes it straight away, and then reflects over five static event fields: FPClient and FormMain's UpdateLogToListHandlerAction, FormMealMgmt's UpdateMealScheduleHandlerAction, FindDeviceForm's saveModuleListEvent, and FormMain's NewDeviceHandlerAction. It asserts that none of their handlers targets the form. That proves little about a form that never ran. It also sits in a class whose summary is about polling services, not about this form. The comm display test here already shows the form, feeds it setFPSystemStatus, checks that the door item's ImageIndex becomes 1 (lock_ok), and then calls form.Close(). That is the point where the unsubscription check means the most.

So I am adding the same reflection loop right after that Close, inside the existing try. I will drop the old test and strip the N3 mention from the services class summary. FPClient stays fully qualified here. Whether FormMain resolves without its namespace prefix in this file still needs a look. A field that comes back with no handlers gives a null delegate, which the loop treats as an empty list. A field name that does not exist would make GetField return null and throw, which fails loudly, and that is fine.